The generated wrapper for the native TypedValue class in RenriNo.dll fetches the class pointer and then resolves its fields and methods without ever running the native class initializer. Static state and static constructors on the native side may be uninitialized when accessed from managed code. The class should be fully initialized before anything else touches it.

In the static setup of TypedValue, I assign Il2CppClassPointerStore<TypedValue>.NativeClassPtr from IL2CPP.GetIl2CppClass("RenriNo.dll", "RenriNo", "TypedValue"). Then I go straight to resolving fields such as m_flags by their native names. Fetching a class pointer does not run the native type's static constructor. Any managed access to native static fields or methods that depends on that state could therefore see it uninitialized.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is assigned and before the field lookups. That ordering guarantees initialization happens once, ahead of anything that might depend on it. I don't put it lazily in each accessor, because that would scatter calls and risk missing one. I should probably also check whether other wrapper classes in the project follow the same pattern and need this too. A test should confirm that a native static value on TypedValue reads as its initialized value on first access from managed code.